The pool draw in the shop is only checked today with a faked network, where tests look at which requests the client would send. Nothing shows that the whole path works: the demo account logging in to a real local game server, opening the shop, and drawing from the pool with the 50 free points it holds. I want that journey covered from login to draw result. The points should be spent correctly and the remaining-points label and "Collected" count should update. The draw animation should show the item of the newly collected slot. Client/server mismatches in this feature should surface before players hit them.

The existing shop tests drive the scene step by step and check things like the confirmation text ("buy points?") and how many C2M_PoolDraw messages were sent. That proves the client asks. It does not prove that a server answers in a way the client understands, or that the shop window, the point manager and the draw animation agree on the outcome. I want one test that goes through the real boot, title and login screens against a real `Server` instance, so the request and response and the UI bindings are covered together.

Because the server answers on its own threads, I can't step the engine a fixed number of times. I'll poll instead: step `EngineLoop`, sleep briefly, and recheck a condition. A 30-second ceiling turns a hang into an assertion failure instead of a stuck run. Clicks go through `UICamera.Notify` on objects found by path, matching how the real UI dispatches "OnClick". I'm keeping both as small local helpers because nothing else needs them yet.

Isolation needs care. I point `UNITY_PERSISTENT_DATA` at a fresh temp folder so saved prefs from other runs can't leak in, and I set the account to "demo" before `BootScene.Build()`. The server starts on port 0, so the OS picks a free port. After the title window appears, I copy `server.Port` into `TitleControll.SelectedConnection.wPort`. The finally block resets the engine loop, stops the server, clears the variable and deletes the folder, so a failure midway doesn't poison later tests.

Navigation has one detail that matters. The pool's page is the second page of the lottery area, so I press `m_RightBtn` once before pressing the window's draw button and confirming with `ShopScene.Yes()`. I locate the pool window by searching `m_LotteryObject` for the single entry carrying a `PoolDrawWnd`. I wait until that component exists, and before navigating I wait until `PoolDraws.GetSetting(1)` is loaded, so the test doesn't race the initial data sync.

Other pieces probably have to line up, and they still need a look. The demo player in the server's players.json must hold 50 free points and a pool record with 1 of 6 slots collected. The server must handle the draw request, deduct the cost and pick an uncollected slot. `Server` must expose `Port` and `Stop`. The players file must be copied to the test output directory, since I load it from `AppContext.BaseDirectory`. If any of these is missing, I'll add it alongside the test.

The test should pin down the concrete outcome. Before the draw: 50 free points and "Collected 1/6". After the animation appears: total points are 20, meaning 30 were spent, and the remaining-value label reads "20". The count reads "Collected 2/6". The animation's item ids equal exactly the item of the last collected slot in the pool setting. That last check ties the server's choice of slot to what the player sees, which is the part most likely to drift.